In the Notifications screen's list-building loop, the instantiated row for each message sits in a local with the cryptic name `_F_O`. That makes the code hard to read and maintain. Please give this variable a clear, descriptive name that says it is one notification row in the list. Behaviour must stay exactly the same: same positioning, same button wiring, same title text, same read-state colouring.

For each entry in Mslist, the loop clones `field.transform` and parents the clone under the field's parent. It resets the clone's scale, offsets its position down by `1*a`, activates it, and stores its Button in `lisbt[a]`. It then fills the child Text named "Title" and turns the row's own Image white when PlayerPrefs has a "ReadNotification" key for that message id. All of this runs through a local called `_F_O`, a name that is unclear and gives no hint that it is the visual row for one notification. I'm renaming it to `row`, which is short and matches what the object is.

This is a purely local rename inside one loop iteration, so nothing outside the loop can refer to it, and no other file changes. I have to catch every use: the Instantiate assignment, the parent, scale, position and SetActive calls, the GetComponent and GetComponentsInChildren calls, and the read-state Image colouring. I'm keeping the rest of the loop as it is, including the deprecated `parent` setter and `print`. A quick check that the list still lays out, responds to clicks, and turns read items white is enough.